Converting the school master file (kihon) currently fails on a normal export. A real line has the eleven fields that its header lists, but the conversion expects twelve. It either throws on the missing twelfth field or stores every value from the school number on one column too late. A well-formed eleven-field kihon line should convert successfully, with each field in its matching column.

The kihon converter's CreateSQL reads line[0] through line[11], which is twelve fields. CreateColumn lists only eleven headers. The insert also names twelve target columns, with pursername placed after headmastername. So an export line with exactly eleven fields throws IndexOutOfRangeException when it reaches line[11]. Even when a line has enough fields, pursername takes line[3]. That pushes schoolno, course and everything after them one column to the right of the header order. The export has no founder name at all. The fix is to stop writing pursername and to drop the line[11] read, so the column list and the values follow the eleven headers one to one. I considered padding the line or defaulting the missing value instead, but that would keep the shift and hide the mismatch. I also need to update the method's doc comment to say that it reads line[0] to line[10].

The test writes a Shift_JIS (code page 932) kihon.csv with the real eleven-field header and one data line. It runs the conversion through ConvertFactory and asserts that StrKekka is "成功". It then reads schoolno, course, email and drive back from kihon. Those four are checked because they sit after the old shift point and at the very end of the line. A timer answers any modal error box with OK so that a failure doesn't hang the run.